Under Mono, opening print preview makes the main window jump back to its designer size whenever the menu switches to the print-preview menu. Any size the user set is lost. The window should keep its current size when the preview menu appears, as it already does when the old menu comes back.

RestoreOldMenu already works around a Mono quirk. It saves mHostForm.Size, assigns mMainMenu to mHostForm.Menu, then puts the size back. Its comment says the menu swap under Mono resets the window to its designer size. The code that builds the print-preview menu and assigns mPrintPreviewMenu has no such guard, so the resize bug hits on entry to preview even though exit is handled. The fix is the same small save-and-restore around that assignment. I'm keeping it inline rather than pulling out a shared helper because there are only two sites. I'm also rewording the comment to say "a menu swap", since it now describes both directions.

Edge cases: the restore should be harmless on platforms that don't reset the size. A maximized window might behave differently under Mono, and that probably needs a manual check. This is UI behaviour, so the check is manual under Mono. Resize the window, open print preview, and confirm the size holds when entering and when leaving.